In the text-box properties dialog, pressing Confirm with an empty or malformed number in the font size, line width, character spacing, left or top box makes double.Parse throw. The dialog should instead tell the user the input is wrong and stay open, leaving the element unchanged.

Right now Confirm_Click calls double.Parse directly on TextSize, LineWidth, CharSpace, CanvaLeft and CanvaTop, then goes on to modify itb.ctbp. An empty box, or text the key filter still lets through such as "1..2", makes the handler throw. I could wrap the body in try/catch, but then a failure partway through might leave ctbp half-updated. So I want to check all five boxes with double.TryParse before anything is touched. If any one fails, I show a message and return so the dialog stays open. The existing Parse calls can stay as they are, because by that point they can no longer fail. This is the same guard I'm adding to the other property dialogs, with the same message text.

A test should cover each of the five boxes being empty or "1..2" on its own. In each case the message should appear, the window should stay open, and ctbp should be unchanged. Valid input should still apply as it did before.